Several test classes each carry their own private copies of the same setup and inspection helpers: making a heroine into the player's partner (hire her, raise relation and charm, have her confess and accept), reading the greyed-out reason of a conversation option, and talking to or leaving the Suspicious Peddler's shop. The copies already drift apart; some use Single and some First to find the option. The care tests should rely on one shared version of these steps, so that a fix or dialogue change is made once and every suite behaves the same way.

Today CareTests defines a private static Partner(Play, string). It recruits the heroine, sets relation 100 and the player's Charm to 300, opens her hub, answers "I feel the same way." and leaves with "Maybe we can meet again later." It also defines a private static GreyedReason that finds the conversation option whose text starts with the given prefix, using Single, and returns its GreyedReason. ProposalTests has an almost identical Courted helper and its own GreyedReason, also using Single. The merchant tests have their own Shop, Leave and GreyedReason, but that one uses First. These differences come from copying the helpers, not from any real need.

I am moving these helpers onto the Play fixture, next to Recruit and Hub, which the tests already call as instance methods. Partner becomes an instance method on Play because it only drives the fixture. GreyedReason becomes a static method on Play because it reads Campaign.Current and does not touch the fixture. In CareTests the two calls to Partner(play, "Sonadel") become play.Partner("Sonadel"), and the three GreyedReason calls become Play.GreyedReason. That covers the wounds check, the one-handed training check and the "more treatment time" check inside the local Treat function. The private definitions and their doc comment then go away. I also considered a shared base class for the test classes. That would add a layer the tests do not have now, while Play is already what every test holds.

The shared GreyedReason uses First, not Single. For CareTests the prefixes "You seem to be injured.", "One-Handed weapon" and "I need more treatment time than before." should each match only one option, so the result should be the same. I lose the guard that Single gave against a prefix matching two options. I accept that to keep the merchant behaviour, where First was already used. If a prefix ever becomes ambiguous, it will now quietly pick the first option, so prefixes need to stay specific. Treat already checks OptionTexts before it asks for the reason, so the option is never missing when it is read.

Other suites change at the same time. ProposalTests' Courted keeps its name but calls play.Partner and then waits 7 days, instead of waiting before opening the hub. That is a small ordering change, and I should confirm it does not affect the proposal flow. The merchant tests switch to play.Shop and play.LeaveShop. Since Play gains these methods, any other test file that still has a private copy should probably be checked as well.

No new behaviour is wanted, so the tests themselves are the check. Both CareTests facts have to pass unchanged: the exact greyed messages, the stamina, hunting and training outcomes, and the pregnancy path. That shows the shared Partner puts Sonadel at stage 1 the same way the private helper did.